The audio gap policy is hard to read. Its local variables have cryptic names. `dlt` holds the step between timestamps, and `expectedLo` holds what is actually a shortfall in milliseconds. The band-pass setup also carries a redundant cast. This is a readability cleanup, done alongside similar tidying in the live audio player and the recordings view. Behaviour must stay exactly the same: gap detection, silence insertion, the half-frame tolerance and filter band limits should all be unchanged.

In the gap calculation, `dlt` is `tRelMs - prevTRelMs`, and `expectedLo` is that step minus the frame duration. The Japanese comment already calls the second one a shortfall in milliseconds, so the name `expectedLo` is misleading. I'm renaming them to `deltaMs` and `shortfallMs`. Both locals are only used inside this method, so nothing outside has to change. The logic stays the same. A negative previous time, a repeated or backwards timestamp, and a shortfall at or below half a frame each return `GapResult.None`. Otherwise silence is `Math.Round(shortfallMs * sampleRateHz / 1000.0)`, and a result of zero or less still returns none. The worked example in the comment (256 samples at 44100 Hz, a 10 ms step, about 185 samples) stays valid, so I'm leaving it as is.

In `SensorAudioPipe`, the `(double)` cast on `bandHighHz` inside `Math.Min` is redundant. The other argument is already a double, so the overload resolves to `Math.Min(double, double)` either way. `bandHighHz` is probably an int or float, and both convert implicitly, so `hi` gets the same value. The lo, hi and Nyquist clamping and the disable path stay as they are. Tests should show this is behaviour-neutral. Existing gap tests should still pass: the 44100/256 case with a 10 ms step inserts about 185 samples, and a step within half a frame yields none. A band whose high edge is above 0.98 of Nyquist should still be clamped.